When a data file is saved with compression turned on, the whole file becomes a gzip blob. That means the single-value header items cannot be read or changed without unpacking everything. Property editing needs to rewrite those items in place, and the header reader is supposed to read them without loading the whole file. I want compressed files to keep the header items as plain, readable XML and compress only the table schema and data. Uncompressed files should keep loading and saving the same data. Item names should also be easy to spot when reading the file.

Right now `Write` builds the entire document in a `MemoryStream`. The header items go under an `Items` element as `Item` elements carrying a `Name` attribute, followed by `Schema` and `Data` sections for the DataSet `T`. When `IsCompress` is set, the whole buffer goes through `LambdaStorage.GetGZipBuffer` before `File.WriteAllBytes`. `OpenReader` looks for the gzip magic bytes and inflates before creating the `XmlReader`. So compression is all-or-nothing. Anything that wants only the header items, such as property editing or `MahoujinData`'s header scan, has to inflate the whole file. It also cannot patch the items in place, because the file on disk is not text.

My plan is to keep the document itself always plain XML and compress only the bulky part. I'll write the schema and data into a separate in-memory `T` fragment. When compressing, I gzip that fragment and store it as Base64 text in a `TZ` element. Otherwise I copy the fragment into the main writer with `WriteNode`, so both modes build the table section the same way. The outer writer can then stream straight to `path_` with indentation always on. I considered keeping whole-file gzip and having editors inflate and re-deflate, but that makes every header touch pay for the table and keeps the items opaque to anything reading raw text. Base64 costs some size over raw gzip, and I accept that.

I'll shorten the items container to `IT` and write each item as an element named after the item itself, with `A`, `LName`, `LItems` and `Tag` as attributes. Item names are arbitrary strings, so they may contain spaces, start with a digit or hold characters XML won't allow in a name. That's why I run them through `XmlConvert.EncodeLocalName` on write and `XmlConvert.DecodeName` on read. With this shape the item loop can't test for a fixed element name anymore. It will loop while `MoveToContent` lands on an element, and stop at the closing `IT` tag.

After the items, the reader needs to get to whichever of `T` or `TZ` follows. I'll advance with `Read` until the next element and branch on its local name. This also covers an empty `IT`, where the reader is still on the self-closing start tag and the next `Read` moves past it. For `TZ` I decode the Base64, inflate with `GetGUnzipStream` and open a fresh reader. For `T` I use `ReadSubtree`. Both paths go through one `ReadTable` helper, which keeps the existing rule: skip the schema when the DataSet already has tables, as with a typed DataSet. `OpenReader` drops its gzip detection, because the file is never gzipped as a whole anymore. That means files saved in the earlier layout probably won't load, and I still need to decide whether that matters.

`MahoujinData` reads the same container with the old `Item`/`Name` pattern. It has to switch to the same element loop and decode the names with `DecodeName`, or it will silently find no items. I should also check the property-editing code that rewrites the items, so it writes encoded element names and leaves `T`/`TZ` untouched.

Tests should round-trip a DataManager with `IsCompress` both on and off and compare items and table rows. They should include item names that need encoding, such as ones with spaces, non-ASCII text or a leading digit. They need cases with no items at all, and one with a typed DataSet whose schema must not be re-read. One more test should confirm that a compressed file still exposes its `X_` items through `MahoujinData`.